Printing never finishes when a parameter group or a history group has more rows than fit on one page. The page handler keeps pushing the group to the next page, the new page is no roomier, and the document asks for more pages without end. A group that is taller than a page should still be printed, starting at the top of a fresh page, so the print job ends normally. Groups that do fit should keep printing whole, as they do now.

In the eParameters and eHistory sections of the print-page handler, each group is printed only if e.MarginBounds.Bottom is greater than PrintCursor plus the font height times (0.5 + Columns.Count) plus 1.5 header heights. If that test fails, the group is left for the next page. A group whose total height is larger than the margin box fails the test on every page, even when the cursor sits at the top. PrintGroupNumber or PrintHisGroupNumber therefore never moves forward, and HasMorePages stays true for good. The fix is to also let the group print when PrintCursor equals e.MarginBounds.Top. A group that is too tall then gets printed from the top of a page, presumably running past the bottom margin, and the job moves on. I considered splitting large groups across pages, but the per-group print code would need a row cursor and continuation logic. For now, ending the job matters more than laying out tall groups nicely, and short groups behave exactly as before.

I need to check that PrintCursor really starts at MarginBounds.Top on a fresh page and holds that exact value before the first group, since the test compares for equality. The history section uses the same test, so it gets the same extra condition, and its comment changes to match. For the test, I'll run the handler at a margin height of 900 and again at 300. At 300 the large history groups cannot fit, and the loop must still end with HasMorePages false within a page limit.